The slot-adequacy notes for the simple angle connection are recorded with the old warning position values, eSW_SupportSide and eSW_BeamSide, from the bare Warnings namespace. The surrounding code has moved to the shared warnings types, so these calls no longer line up with it. The angle-hole slot adequacy for the support and beam sides should be recorded in terms of the shared warnings model, so the warnings come out as before.

In this method I build a SupportBeamWarnings2 with zero geometric limits. I then call AddInfoForSlotsHoleAdequacy twice for ConnectionTypes.AngleConnectionSimple, passing the angle's hole type, its slot direction and whether the bolts are prestressed. The first call is for the support side and the second for the beam side, and AddHoleSlotsAdecuacyWarnings follows them. The only part that is out of step is the position argument. It still uses Warnings.PositionType.eSW_SupportSide and eSW_BeamSide, while the shared model in SteelFrameConnectionElements.Warnings names those positions Support and Beam.

I'll fully qualify the enum as SteelFrameConnectionElements.Warnings.PositionType so the short name Warnings can't resolve to the old type. I'll map eSW_SupportSide to Support and eSW_BeamSide to Beam. The order of the two calls and every other argument stay as they are. I still need to check that AddInfoForSlotsHoleAdequacy in SupportBeamWarnings2 takes the new enum, and to look for other callers still passing the old values. A test should build an angle connection with slotted holes and check that the slot-adequacy warnings still come out once for the support side and once for the beam side.